Saving the hole presets file more than once in a session corrupts it. Every write after the first also writes out the presets from earlier writes. The result is duplicate, stale or conflicting preset lines that grow with each save. Each save should write the file's comment lines and unparsed lines once, plus each current preset once, in line order, no matter how many times the file has already been saved. A user who saves repeatedly should get the same file each time, not an ever-growing one.

Right now writeHolePresetsFile builds its output by adding a (FileIndex, persist string) Pair for every preset in nameToHolePresetMap straight into commentPairsArray. It then sorts that array with IndexStringPairPredicate and writes each pair's second element. commentPairsArray is a field meant to hold only comment lines and lines that failed to parse, and the preset pairs are never taken back out. So the second call sorts and writes the comments, the first call's presets and the current presets together. If a preset was edited in between, both its old and new text get written. The doc comments on the field and the method describe this accumulation.

My fix is to leave commentPairsArray alone during a write. I'll copy its elements into a local jgl Array, add the preset pairs to that copy, and sort and write the copy. Clearing the added pairs from the field after writing would also work, but it is fragile if the write throws partway. Copying keeps the field's meaning true at all times and costs only a shallow copy of the comment pairs. The Pair objects are shared, but they are never modified, so that is fine. I'll update both doc comments to say the method merges presets with a copy and that repeated writes emit each preset once.

A test should call writeHolePresetsFile twice on the same instance, editing a preset in between. The second file should contain each comment line once and each preset once with its current text, ordered by FileIndex. It should also check that commentPairsArray keeps the same size across writes.